On a machine whose culture uses a decimal comma, such as a German system, gaze recording writes X and Y values like "960,500". The comma splits them across CSV columns and corrupts the file. Playback parses numbers in the current culture, so it misreads a "960.5" written elsewhere. Recordings should always use a '.' decimal point and read back correctly whatever the system culture. Separately, when the eye tracker closes its connection, the receive loop keeps spinning instead of ending. It should stop once the stream has ended, and tests should cover both behaviours.

Today the recorders format gaze with interpolated strings like `{eyeTribe.GazeX:F3}`, which follow the current culture. In a comma culture the fixed-point value gains a comma and adds a column to each row. The readers in RecordAndPlayGaze and PlayAllGazes call `float.TryParse` without a culture, so a comma culture also misreads files that are well-formed. In EyeTribeTCP, `reader.ReadLine()` returns null at end of stream. The empty-string check skips that null, so after the server closes, the loop spins until `running` goes false.

The fix in the scripts is to format X and Y with `FormattableString.Invariant` and to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I am not switching the whole thread's culture. That would reach beyond the CSV, while this keeps the change to the numbers that need it. For the receive loop, breaking when `ReadLine` returns null is the direct fix, because no more lines can arrive.

The tests are where this has to be pinned down. I want a helper that sets `CultureInfo.CurrentCulture` to de-DE. Each test should call it after `Load`, and after `Gaze` where it sets one, so setup runs normally and only the frames that write or read rows see the comma culture. The existing F1 recording test gets the culture switch and a name that says the decimal point holds in any culture. Its row assertions then fail if a comma creeps in. The record-and-play test does the same around F1 and F2.

A new playback test writes a CSV containing "960.5,540.5", loads play mode without a tracker, switches to the comma culture and presses F2. It then expects a red pixel at (320, 180), so a misparse would leave that pixel unpainted. `Dispose` must put the culture back, setting it to InvariantCulture, so a failing test cannot leak de-DE into the next one.

For the stream test, the fake Tracker needs a way to end the stream EyeTribeTCP reads while still accepting its heartbeats. I will shut down only the send side of its socket. A full close would probably make heartbeat writes fail and stop the loop for a different reason. The receive thread is private, so the test reads the non-public `receiveThread` field by reflection and asserts it joins within 5000 ms. Without the null check, that join times out because the loop keeps spinning. The PlayAllGazes guard for a missing overlay texture is a separate small fix and needs no test here.